In the Nor150 main window, PageUp and PageDown leave the instrument behaving as if the key were still held down. Only a key-down is sent. After a disconnect, the Disconnect menu item also stays enabled while Connect is re-enabled. Both should reflect the real state.

The key handler marks PageUp and PageDown as handled and sends only `SendKeyDownCommand` for `Nor150Key.PAGEUP` or `PAGEDOWN`. The instrument therefore never receives a matching release. It probably treats the key as stuck, or it ignores the next press. The simplest fix is to send `SendKeyUpCommand` for the same key right after the down command, so each keypress is a full press-and-release. I could instead send the up command from a separate key-up handler. But since e.Handled is already set here, a paired down/up keeps the mapping local to this handler, and it also avoids a lost key-up leaving the key held. Other keys in this handler should probably get the same check.

In the routine that restores the disconnected UI, `menuConnect.IsEnabled` is set to true, but nothing changes `menuDisconnect`. A second disconnect can then be triggered on a link that is already closed. I disable it alongside. A UI test is hard here. The most useful check is probably against a fake instrument: one PageUp produces exactly one down command followed by one up command.